Three problems in the unmanaged interface wrapper need fixing. The MSI reinstall passes the install ID "FenbeRex" as the install directory property, when it should go as the install-ID property the way a normal install does. The uninstall path leaves a failed log-path error pending, so it can wrongly surface later. The scan-result XML buffer is freed against the utilities instance, when it belongs to the patch management instance that allocated it. Reinstall should behave like install, and errors and memory cleanup should be handled correctly.

The reinstall branch builds its msiexec arguments with string.Format. It passes a_szTargetInstallionPath to /i and "FenbeRex" as GFI_INSTALLDIR. The comment above it says the second argument has no placeholder, but the string clearly uses {1}. So the reinstall is telling Windows Installer to install into a directory literally named FenbeRex, which differs from what the install does. The value is an install ID, so the property should be GFIINSTALLID. I keep REINSTALLMODE=vamus, REINSTALL=ALL, /norestart and the optional /L*v log suffix unchanged, and I'll rewrite the comment to match. The installer probably defines GFIINSTALLID, but I still need to check that against the install code path.

In the uninstall branch, when building the log file path fails, the code logs a warning and nulls szInstallationLogsFilePath. Unlike the reinstall branch just above, it doesn't call error.Reset(). That leaves a non-fatal failure sitting in the error object, where later checks could mistake it for a real uninstall failure. Resetting it there matches the reinstall handling.

In the scan result cleanup, pszResultScanXML is released through m_pFreeMemoryResourcesFunc with m_pUnmangedUtilitiesInstance. This is scan output, so the patch management instance owns it and should be the one to free it. Passing m_pPatchManagementInstance fixes that. I should check that pszResultFilePath is freed against the right instance as well.

Tests should check three things. The reinstall argument string should contain GFIINSTALLID="FenbeRex" and no GFI_INSTALLDIR. A log-path failure during uninstall should leave the error cleared. The free call should receive the patch management handle.